The communication error codes only describe failures of the existing lock interface. Talking to a lock over Bluetooth can fail in its own ways: the lock's service is missing, the lock is busy or being serviced, its status cannot be read, an answer does not match the command, or the lock rejects the command. These need their own distinct error codes so callers can report and handle them.

Today this error enum stops at IsNotInitialized = 9. A Bluetooth communication service has nothing to return when the lock's status flags say busy, failed or servicing, or when the characteristics are absent. I am extending the same enum rather than adding a separate Bluetooth error type. Callers already handle this type, so the new transport can share it without a translation layer. The new members continue at 10 through 16, so the values 0 to 9 keep their meaning for existing code. I also add NoError as an alias of None, because the Bluetooth side reads better with that name. An alias means Enum.ToString may print either name, and a switch cannot have a case for both, so code should compare against None.

Next, the Bluetooth service probably needs to map the status flags IsBusy, IsServicing and Failed to BLEIsBusy, BLEIsServicing and BLECommunicationError. That mapping still needs a look. Tests should check three things: the earlier values are unchanged, NoError equals None, and the values 10 to 16 are distinct.